The shared interop types `ClrEventCallbacks` and `ClrObject` are now reached through the root `VallaRel` namespace rather than `VallaRel.Common`. The generated wrapper classes still point at the old location, so they no longer build. This affects the XML document wrapper and the designer, peer-to-peer and Media3D wrappers, among others. Each wrapper needs to refer to these types where they now live, so the library compiles again. Host code (Delphi) that registers event callbacks, compares objects or asks for a pointer or `ClrObject` must keep working exactly as before, with the same dispatch IDs and behaviour.

The XML document wrapper sits in `VallaRel.Xml`. Besides its `XmlNodeChangedEventHandler` overloads, it exposes four host-facing entry points for each `XmlDocument` change event (`NodeInserting`, `NodeInserted`, `NodeRemoving`, `NodeRemoved`, `NodeChanging`, `NodeChanged`). These are an add and a remove keyed by a raw function pointer, and an add and a remove keyed by a `Delegate`. Every one forwards to `Common.ClrEventCallbacks.Instance`, passing the event name as a string, the wrapped `_XmlDocument`, and the host object or callback. That partial name only worked because, inside `VallaRel.Xml`, `Common` resolved to `VallaRel.Common`. The same file also names `VallaRel.Common.ClrObject` in the `Equals` overload that takes a host-side `ClrObject`, and again as the return type of `AsClrObject`.

Those types are now reached through `VallaRel` directly, so every such reference fails to resolve. The other wrappers have the same problem: the hierarchical data source designer, `PeerNearMe` and `GeneralTransform2DTo3D` all spell out `VallaRel.Common.ClrEventCallbacks` or `VallaRel.Common.ClrObject`. `ClrUtils`, however, stays where it is. Calls such as `VallaRel.Common.ClrUtils.UnwrapObject`, `AsPointer` and `AsClrObject` remain as they are, and I must not rewrite them along with the rest.

I will write the fully qualified `VallaRel.ClrEventCallbacks` and `VallaRel.ClrObject`. I won't lean on another partial name or add a using directive. The generated files elsewhere already use fully qualified names, so this keeps all the wrappers in one style. It also keeps each reference readable on its own. A using alias would have to go into every file and could collide with the per-class conversion operators. The Media3D wrapper's comment already warns about that risk for the `ClrObject` null cast.

`AsPointer` declares a bare `IntPtr` return type, and I am qualifying it as `VallaRel.IntPtr`. What that type is, and whether `VallaRel.Common.ClrUtils.AsPointer` actually returns it, still needs a look before I commit to it. The same question applies to the unqualified `IntPtr` parameters on the `Add_`/`Remove_` methods in this file. In a namespace nested under `VallaRel`, an unqualified `IntPtr` may bind differently from the other wrappers, which spell out `System.IntPtr`. That changes what the host passes in, so I need to confirm which type those parameters end up with. The `DispId` attributes and the event-name strings are not being touched, so the host-side dispatch numbering stays stable.

Beyond this file, every remaining generated wrapper that names these two types has to be swept. That includes the `Remove_Changed` path in the Media3D wrapper and the implicit conversion operators that return `ClrObject`. A plain text search for `Common.ClrEventCallbacks` and `Common.ClrObject` should find them all, including the short `Common.` form used here. Each hit needs checking so that `ClrUtils` references are left alone.

A test should first pin down that the library builds. Then, for the XML wrapper, it should register a function-pointer callback for one event, trigger it by inserting a node, unregister it by the same pointer, and confirm it no longer fires. It should do the same with the `Delegate` overloads. It should also check that `Equals` given the document's own `ClrObject` returns true. Finally, it should check that `AsClrObject` and `AsPointer` still refer to the same wrapped document rather than a copy.